The filesystem path wrapper in the Revit add-in can only report things like the file name without its extension. Callers cannot ask whether the path is a file, a folder or exists at all, or build a child path from it. So they have to unwrap the raw string and call System.IO themselves. The wrapper should answer these questions and produce child paths directly.

Today FileSystemPath holds a private path string and offers a few string-level helpers, such as returning Path.GetFileNameWithoutExtension of that string. Nothing touches the disk, and nothing yields a new FileSystemPath. Any code that needs to check for existence or descend into a folder probably reaches for the raw string. That spreads Path and File calls around the code instead of keeping them in the wrapper.

I will add IsDirectory and IsFile as thin calls to Directory.Exists and File.Exists. Exists will be their union, because File.Exists returns false for a folder and Directory.Exists returns false for a file. Append will wrap Path.Combine and return a new instance, leaving the original unchanged. Edge cases to note: if the name passed to Append is rooted, Path.Combine discards the base path. Both probes return false on an access failure, not throw. Tests should cover a temp file, a temp folder, a missing path, and an Append result on a folder that then reports IsFile. Callers that use the raw string for these checks still need a look.